In the pet panels of NPCControl, the code that shows how many of each required item the player has uses a local variable called `temp`. This happens in the house-upgrade frame, the skill-upgrade frame and the house-build frame. The name says nothing about what the value is: the player's current stock of an item across all depots. Anyone reading or changing the white/red colouring or the button-enable logic has to trace back to find out what `temp` means. Please give that count a name that says what it holds. The panels must look and behave exactly as they do now.

Three places in NPCControl work the same way. For petMessageFrame_A, petMessageFrame_B and petMessageFrame_C, each one calls ManagerBase<CurrentDataHub>.Instance.CheckAllDepotHaveSomeThing with an item id and keeps the result in a local int named `temp`. It then formats that result with ToolManager.StringSplicing as "have/need" and compares it against the requirement. In frame A the requirement is houseDmc[i][1]. In frame B it is a fixed 1, and the comparison also sets the upgrade button's interactable state. In frame C it is the fixed house-build counts of 1, 3, 2 and 1 for items 4571 to 4574. When the count meets or exceeds the requirement the text turns white; otherwise it turns red.

The problem is only readability. `temp` suggests a throwaway value, but this variable is the core of each block: it drives the displayed number, the colour and, in frame B, whether the player can press the button. The comments even have to explain "2/3 is red" in terms of stock held versus required, while the code never names the stock. I'll rename it to `nowHave`, which reads naturally next to the requirement in each comparison.

I'm keeping this to a rename rather than refactoring the repeated frame C blocks into a helper or loop over (id, required) pairs. That duplication is tempting to clean up, but collapsing it changes the shape of the code and invites mistakes. In particular, the comment says those counts must match what BuildPetHouse checks and removes, and I'd want that coupling looked at on its own rather than mixed into a naming pass. A pure rename keeps every id, threshold, comparison operator (`>=` in all cases) and UI path identical, so the review can be purely mechanical.

Scoping matters here. In frames A and B the variable is declared inside a loop body, so each iteration has its own. In frame C, `temp` is declared once for item 4571 and then reassigned for 4572, 4573 and 4574. The rename has to keep that pattern: one declaration of `nowHave`, followed by plain assignments. Otherwise a redeclaration in the same scope won't compile. I also need to check that no other local called `nowHave` already exists in any of these methods, because that would cause a clash. NPCControl is a partial class, but locals can't collide across partial files, so only the method bodies themselves matter.

Every use of the old name must be updated: the ToString call feeding StringSplicing and the comparison in each block. If any `temp` is missed, the compiler flags it, since that variable no longer exists. The one exception is an unrelated `temp` elsewhere in the same method, which would make a missed spot compile silently against the wrong value. So I'll check the surrounding method bodies for any other `temp` before relying on the build.

There is no behaviour change to test. If anything is checked, it should confirm that the panels still render the same "have/need" strings and the same white/red colours at the boundary, where the count exactly equals the requirement and shows white. In frame B, the button should still become interactable once the count reaches 1. A quick manual pass over the three frames, with the player holding fewer than, exactly, and more than each requirement, covers it.